EndpointJsonWrapper, like the other JSON wrapper model types, accepts a null string in its constructor, but calling GetHashCode on such an instance throws NullReferenceException. Putting these wrappers in hash-based collections should work even when the wrapped text is null.

Right now the EndpointJsonWrapper constructor stores whatever string it is given in _jsonString, null included, and GetHashCode simply returns _jsonString.GetHashCode(). A wrapper built from null therefore throws as soon as it is hashed, for example as a dictionary key or set member. The doc comment on the constructor records this as a known trap. I could reject null in the constructor instead, but that would change construction behaviour for callers who pass null today. The smaller fix is to return 0 for a null string and keep hashing the text otherwise.

The same pattern appears in many sibling wrapper classes in this namespace, so each of them gets the same guard and loses its warning comment. Equals probably deserves a look to confirm it treats two null-wrapping instances consistently with a shared hash of 0. A test should build a wrapper with null and assert that GetHashCode returns 0 without throwing. It should also check that two wrappers with equal non-null strings hash the same.